Saving a salesperson's permissions can leave them with none at all. The save first wipes every existing permission row for that person and then writes the new rows one at a time. If any write fails partway, the old rights are already gone and only some of the new ones exist. A failed save should leave the stored permissions exactly as they were, and the error should still be reported to the user.

In btZapisz_Click the handler opens a connection and runs a delete on zenvodor_wyp_UprawnieniaUser for up_hid = idHandlowiec. It then loops over dt.Rows and runs one insert per row with upr_id and the Dostęp flag. Each command autocommits. An exception during any insert (a bad upr_id, a conversion failure on Dostęp, a dropped connection) leaves the delete committed and the inserts half done. The catch only shows a message, and the connection is never closed on that path. The fix is to start a SqlTransaction right after con.Open(), pass it to the delete command and to every insert command, and commit only after the loop finishes.

On failure I don't call Rollback explicitly. Closing the connection through tr.Connection in the catch makes SQL Server roll back the pending work, and it also fixes the leaked connection. tr.Connection becomes null once the transaction has completed, so I check for that, and tr is null if the failure happens before BeginTransaction. Rewriting with using blocks would be cleaner, but I'm keeping the change small. A test should force one insert to fail and then check that the original rows for that up_hid are still there. It should also check that a normal save still replaces the rows and closes the form.